The table code reaches the column list's operations through fixed hash names: count, add, insert, remove range, load from range, default column name and next column id. The column list has no members under those names, so that code cannot resolve them. The list needs to answer to those names and behave exactly as its existing members do.

Today the column list class exposes Count, Add, Insert, RemoveRange, LoadFromRange, GetDefaultColumnName and GetNextColumnId only under their readable names. The table code refers to each one by a long hash-like identifier. Why it was written that way is unclear. Rather than rename the real members, which would break every existing caller, I'll add thin internal forwarders at the end of the class. Each one just calls the named member with its arguments untouched. Count becomes a read-only expression property, and the two methods that return values pass those values straight back. I'll group them in a region with a short comment so readers know why they exist. Another class gets the same treatment, with ref-returning accessors for its fields.

There is no new logic, so the main risk is pairing a hash name with the wrong member or getting a parameter order wrong. That matters most for RemoveRange(index, count), where two ints can be swapped without a compile error. I still need to check the full set of names the table code uses against this list. A test should confirm that each alias gives the same result as its target, for example that Insert through the alias puts the field at the given index and that the next-column-id alias advances the same counter.